Deleting an association's methods can fail when the association list has no selected row, or when the selected index no longer matches a row in the backing table. The confirmation prompt should still appear and name the association, so the delete can go ahead instead of throwing.

The confirmation message now reads the display name from `_set.Tables[0].Rows[listView1.SelectedIndex]["soDisplayname"]`. The comment above it even says the method expects a selection to still exist. If `SelectedIndex` is -1, or points past the rows the table holds, indexing into `Rows` throws before the prompt shows. The user then cannot remove the association. We already have `assoc`, found by `associationName`, so its `Metadata.DisplayName` is a reasonable name to fall back on.

I'll keep the selected row's `soDisplayname` when the index is valid, meaning greater than -1 and less than `Rows.Count`. Otherwise the prompt uses the association's display name. That keeps today's text in the normal case, so the message doesn't change for users who still have a row selected. I'll update the comment to match. A test should cover three cases: no selection, an index past the table's rows, and a valid selection. The first two should show the association's display name without throwing; the last should show the row's name.